Two problems with the FPS counter. Each time a scene loads, another counter is kept alive, so copies pile up across scenes. While the game is paused at timeScale 0, the reading stops being a number. I want one counter across scenes, and a paused reading that drops but stays numeric.

In Start, FPSCounter calls DontDestroyOnLoad on transform.parent.root.gameObject. Nothing checks whether a counter from an earlier load already survives, so every reload of a scene containing it adds another persistent root. I'll keep a static reference to the first counter. A later copy will destroy its own root and return before DontDestroyOnLoad. I'm destroying the whole root, not just the component, because that root is what would otherwise be kept. This relies on the object having a parent, which the existing comment already requires.

The rate is summed as Time.timeScale / Time.deltaTime. When paused, deltaTime is 0 as well, so the sum becomes 0/0 and the text shows NaN. Dividing by Time.unscaledDeltaTime instead makes paused frames add 0 while normal frames stay the same. FPSTest has the identical line and needs the same fix. A test should check that the menu reading still matches the frame rate, and that after a pause the reading is lower and numeric.